The two conversion routines that walk the source mail files (the ones passing mode 8 and mode 20 to ReadFolderStructure) are hard to read and maintain. They keep locals that are assigned and never read, call ToString on values that are already strings, and wrap single constants in one-element arrays only to join them again. Many names are cryptic. Two comments are wrong: one blames a "public folder option" for stopping the loop, and one names a FindProperArchiveDirectory call. Please tidy both routines and fix those comments. Conversion, output folders and cleanup must behave exactly as before.

Both routines follow the same flow. They show a message and return if the earlier check gives 4. Then, for each entry in srcMboxFiles, they take the base file name and build safeOutputDir from the last segment of strSourceDirectory. They cut safePath relative to the source folder by length, detect the format by extension or with CheckFileRawLevel, create one folder per path segment, and call ReadFolderStructure. After the loop they delete temporary folders, show the summary and open the output locations. Along the way there is a lot of noise. objDirInfo is declared in each routine and assigned from every Directory.CreateDirectory call but never read. `result` takes the return of TopMostMessageBox.Show and is dropped. process1 and proc hold Process.Start returns nobody uses.

I'll drop those locals and call the methods as plain statements. The calls still run in the same order, so the only thing lost is a variable nobody reads. The ToString calls on srcMboxFiles[i], strSourceDirectory and strArchFileName go too. The elements are passed straight to Substring and to ReadFolderStructure's string parameter, so they are probably strings, and the build will confirm it. A null element would throw NullReferenceException either way, and the per-file catch handles it the same. The same goes for the cleanup pattern that builds a one-element array and runs string.Concat over it. Writing DeleteFolder(SmarterMailMigrator_64.strTEXT_8) is clearer. The one difference is that string.Concat turns a null into an empty string. Those texts are probably fixed non-null values, which I'll check, and the whole block sits in an empty catch anyway.

On names, I'll rename rather than restructure. tempSCDirectoryLen becomes nSourceLen, tempdstmboxFile becomes strSourceFile, and sfd becomes strSegment. In the cleanup block the reused name safePath becomes strTempFolder, because it shadows the meaning of safePath in the loop and really holds a temporary folder path. outpath becomes strOutDir. In the first routine, `filename` was only a copy of tempdstmboxFile, so CheckFileRawLevel takes strSourceFile directly. I considered pulling the duplicated body of the two routines into one shared helper, since the code clearly invites it. But the two copies differ in small ways, such as the mode number, the trial notice comment placement and the public-folder handling around safeOutputDir. Merging them safely needs its own careful review. For now I keep the structure and make no behaviour change.

The comment fixes matter because they mislead. The loop exits on blStopJob, so the comment should talk about the stop flag and not a public folder option. The comment about a second window should name GetParentFolder, which is what the later Process.Start actually uses. The other comments, including the note that safePath is cut by length alone and breaks for files outside the source folder, describe the code accurately and stay as they are. Fixing that behaviour is a separate task.

The edge cases are all about keeping behaviour the same. Substring(nSourceLen + 1) has to use the same length as before. The segment loop still creates each missing directory and moves on to existing ones. The final segment still gets a folder only when none of the format flags is set. Every renamed variable has to be renamed at all of its uses, or a stale name will break the build. Nothing outside this file needs to change.

A test, probably a manual run or a harness around these routines, should check a few things. It should take a nested source tree with .mbox, .eml and .pst files and confirm that the same output folder hierarchy appears and that ReadFolderStructure gets the same target folder and file path. It should confirm that setting blStopJob still skips conversion and still deletes the strTEXT_8 folder, while a normal run deletes the strTEXT_9 folder. It should also confirm that the output directory and its parent still open afterwards.